The welfare-panel red-dot code works correctly, but it is hard to read. Every counting method (month card, newer sign-in, achievements, sign-in, level-up, energy, and the aggregate refresh) uses a local called `num`. The newer-sign check also names its shifted bit `flag`. The new-server activity dot refresh in the seven-day activity manager uses the same generic `num`. Rename these locals so that each name says what it holds: a red-dot count, or the bit for one reward's claimed status. Behaviour must stay exactly the same, including counts, stored fields and raised events. Clearer names should make later edits to these counters less error-prone.

Each red-dot method in the welfare manager follows the same pattern. It starts a uint at zero and adds one per claimable item. It stores the result in its own member field: mMonthCardDotNum, mNewerSignDotNum, mAchiveDotNum, mSignInDotNum, mLevelUpDotNum or mEnergyDotNum. Then it returns the value. RefreshAllRedDot adds up these returns, with the newer sign-in count and the new-server activity count included only when DiffManagerKorea's ServerSevenDay is on. It writes the total to mWelfareDotNum and raises GEWelefareRedDotNotice. In every one of these methods the accumulator is just `num`. The name says nothing about what is being counted, and the member fields it feeds already use a "DotNum" suffix.

The fix is a pure rename. `num` becomes `dotNum` everywhere in this file, which matches the field names. In RedDotOfNewerSign, the shifted mask `(uint)1 << info.id` becomes `rewardBit`. The old name `flag` hid the fact that it picks out one reward's bit in m_NewerSignStatus. The existing comment already says reward id n maps to bit n. I considered going further, for example pulling the repeated "count, store, return" shape into a helper or sharing one counting routine. I'm not doing that. Each method has its own early exits and its own store-before-return order, and bundling a structural change into a readability pass makes it harder to review for behaviour drift.

I have to be careful about the early-return paths. RedDotOfNewerSign, RedDotOfAchive, RedDotOfSignIn and RedDotOfLevelUp return the zero accumulator before reaching the member-field assignment. A list that is null or missing therefore leaves the stored field unchanged rather than clearing it. The rename must keep every one of those returns pointing at the renamed variable and must not add a store. Otherwise the stored counts would start behaving differently. The same goes for RedDotOfLevelUp's two separate early exits, one for a null entity and one for a null level list.

The same generic name appears in the seven-day activity manager's RefreshNewServerDot. It tallies rewards in TAWARD_CAN_GET status, skips days beyond mNewserverActivityDay when that day count is positive, and assigns mDotNum as zero if the activity is closed and the tally otherwise. It feeds into the welfare total through GetNewServerActivityDotNum, so I'll rename it there too for consistency. Its `++` increments, its ternary and its event raise must stay as they are.

Each variable is local to its method and never escapes except through the return value or a member assignment, so the rename cannot touch other code. I should still check that `dotNum` doesn't clash with an existing field or parameter in either class. A new local with that name could otherwise shadow a member and quietly change what an assignment targets. The compiler will flag any place I missed.

Because nothing behavioural changes, tests should check that outputs are identical. For fixed inputs, each RedDotOf method should return the same count and set the same field as before. That includes the newer-sign edge where info.id + 1 equals m_NewerSignDays and the reward's bit is clear, which should count. It also includes the null-input early returns, which should leave the stored fields unchanged. For RefreshAllRedDot, the total should match with ServerSevenDay both on and off. For RefreshNewServerDot, mDotNum should still be forced to zero when the activity is closed.